The game helper popup code has several misspelled identifiers. The protected method that locks and unlocks the purchase buttons is spelled "Interractions". The virtual hook that subclasses override after a successful purchase is spelled "Succesfuly". The extra-sword popup has a "dialy" prefab field and a "challege" local. These names are awkward to search for and easy to mistype when writing new helper popups. I want them spelled correctly everywhere they are declared, overridden or called. Popup behaviour must stay exactly the same: buttons lock during a purchase, and subclasses still react when an item is bought.

GameHelperContent has a protected method, SetInterractions. It stores the flag in interactionEnabled and calls SetButtonsEnabled. OnPurchaseButtonPressed calls it with false, and OnPurchaseFailed, OnPurchaseError, OnCoinPurchaseFailed and OnCoinPurchaseCanceled call it with true. OnPurchaseSucceed calls the protected virtual hook OnItemSuccesfulyPurchased, which is empty in the base class. SaveMeBuyContent and ExtraSwordBuyContent override that hook and call the base version. The doc comment on interactionEnabled also uses the misspelled method name. None of this logic is wrong. The only problem is spelling, and it has spread into subclasses and a doc comment, so each new helper popup repeats it.

I am renaming the identifiers directly to SetInteractions and OnItemSuccessfullyPurchased. I am not adding correctly spelled wrappers or keeping the old names as obsolete aliases. Keeping both names would leave two entry points and invite new code to use the old one. The virtual hook is also risky to alias: an override of one name would not fire when the base calls the other. A straight rename lets the compiler find every use. Each override has to be renamed together with the base. If one is missed, its override modifier no longer matches any base member, the build fails, and I find the gap.

The rename touches more than this file. Both subclasses need their override signatures and base calls updated. Other GameHelperContent subclasses may call SetInterractions or override the hook, so I will search the whole project for both old spellings. In ExtraSwordBuyContent I am also fixing dialyChallengePartsPrefab and the challegeParts local. The local is harmless. The field is public and probably assigned in the inspector, so renaming it may drop the serialized prefab reference in scenes or prefabs. I need to check that reference after the rename and reassign it if it is empty. Otherwise the Instantiate call in the daily challenge branch would fail at runtime.

A test should confirm that behaviour has not changed. After a purchase button press the buttons stay disabled until a failure, error, coin-store failure or cancel path re-enables them. A successful purchase still runs the subclass hook: SaveMeBuyContent calls OnSaveMePurchasedOnHelperPopup and resets the dismiss count, and ExtraSwordBuyContent calls OnExtraSwordPurchasedOnHelperPopup. A play-mode check should also open the extra-sword popup in daily challenge mode and confirm that the parts prefab still instantiates.